Dispatching an event on a node today only calls that node's own listeners, and it always returns true. Events should travel the tree the way the DOM describes: capture listeners from the top down, then the target's listeners, then bubbling upward. Stopping and canceling should work, so scripts that delegate handlers to ancestors behave correctly.

At present, EventTarget.Dispatch copies its own listener list and calls each listener whose type matches. A listener added with once is removed before it runs. Parents never take part, the phase is never set, and the method returns true unconditionally because nothing can be canceled. I want to build the path from the target up through its parents, stepping from a shadow root to its host only when the event is composed. On that path I run capture listeners from the top down and then bubbling listeners upward, with AtTarget on the node itself. Afterwards I reset the phase, current target, path and stop flags, and return false when the default action was prevented. Both the Dispatch returns note and the AddEventListener summary say events cannot be canceled, and both need correcting.

The test should pin down the exact order across three nested elements. The outer capture listener comes first, then the middle one, then the inner capture and inner bubbling listeners, both AtTarget. After those come middle and outer with Bubbling, and OriginalTarget must be the innermost node the whole time. A second event type that is stopped and canceled at the middle node must keep the outer listener from running, and Dispatch must return false for it.